Setting the boolean flag properties on the payroll entities (Fb1_0, Fb1_1) does nothing: the getter still reports the old bit state afterward. These flags need to persist when assigned, or any payroll data that depends on them is silently wrong.

The setters call Bit.Set(_fb1, mask, value), passing the backing field by value. Whatever Bit.Set computes is applied to a copy, so _fb1 never changes and Bit.IsSet(_fb1, mask) in the getter keeps returning the original state. The fix is to pass the field by reference so the helper can modify it in place. Bit.Set probably needs a ref overload or a changed signature, and I need to check that in the helper and update every other caller. The same setter pattern probably exists in other entity files too. Returning a new value and assigning it would also work, but ref keeps each setter to one line and matches how the helper is called.

The masks stay 1L for Fb1_0 and 2L for Fb1_1, so the two flags use separate bits. A test should set each flag to true and then false and confirm the getter follows. It should also confirm that changing Fb1_0 leaves Fb1_1 untouched, and the other way round.